The tween-driven button scripts route each tween target through a needless temporary local before calling iTween. One of them even declares a local named gameObject that shadows the component's own property. This is confusing to read and easy to misuse. I want the calls to pass their targets directly, with behavior unchanged.

In levelButtonScript, the click handler first checks PlayerLevel against level and sets CurrentLevel. It then declares a local GameObject named gameObject, assigned from this.gameObject, and passes it to iTween.ScaleTo. FadeInCompanyLogo does the same thing with a local gameObject assigned from companyLogo, then passes this.gameObject as oncompletetarget. That second case is the misleading one: inside that method the name gameObject means the logo, not the button. A later edit that reaches for gameObject expecting the component's object would silently target the wrong thing.

The fix is to drop both locals. In the first method, the unqualified gameObject then resolves to the inherited property, which is the same object. In the second, I pass companyLogo straight to FadeTo. I am not renaming the locals instead, because any alias adds nothing here.

The hash arguments and the oncomplete names have to stay exactly as they are, since the callbacks are looked up by name. The other button and animation scripts carry the same pattern and get the same cleanup.

A quick check should confirm that clicking an unlocked level still shrinks the button, fades in the logo, and then reaches LoadGameScene.